In ShowUpgradesOfCarPanel, the lambda that configures the upgrades panel names its parameter UpgradesOfCarPanel, the same as a class or panel concept. That makes the code confusing to read. A reader can easily take those references for a type or a static member when they are really the GameObject passed in. Please give the parameter a plain, unambiguous name so the body clearly works on the panel instance it receives. Behaviour must stay exactly the same: the title, the three upgrade rows and the close button must be set up as they are today.

ShowUpgradesOfCarPanel builds a PanelAdjustmentsDelegate whose lambda receives the panel object. The lambda stores ci as Production's selectedCar, sets the "Title" text to the translated "Ulepszenia" plus the humanized car type, and wires the "Car value", "Project development" and "Car construction time" rows through UpgradeOfCarValue with their levels, labels, signs, prices and add-level callbacks. It also resets the "Close button" listeners so the button closes Panel.UpgradesOfCar and calls ShowAllCarsPanel(false). All of this goes through the lambda parameter, which is currently named UpgradesOfCarPanel. That name looks like a type or an enum-style identifier, and Panel.UpgradesOfCar sits right beside it. Someone reading UpgradesOfCarPanel.transform.Find could easily assume a static lookup instead of the instance handed in by the delegate.

The fix is to rename the parameter to something generic like panel and update every reference inside the lambda. I considered keeping a descriptive name such as upgradesPanel. The lambda is short and only ever touches this one object, though, so panel is enough and reads naturally next to transform.Find. This is part of a wider tidy-up of unclear local names in the codebase, for example obj becoming lastStand and stub becoming shiftWorker. It makes sense to follow the same style here.

I need to change every use: the title lookup, the three UpgradeOfCarValue calls, and both close-button lines (RemoveAllListeners and AddListener). If I miss one, the code would either fail to compile or, worse, bind to some other symbol named UpgradesOfCarPanel if one exists in scope. That is exactly the ambiguity this rename is meant to remove. The captured ci and selectedCar stay untouched. So do the string keys passed to Find, which must still match the child names in the prefab. Nothing outside this lambda refers to the parameter name, so no other code should need changing.

Since this is a pure rename, any test would check that behaviour is unchanged. Opening the upgrades panel for a car should still show the localized title with the car type and three rows with the correct levels and prices. Pressing close should still close the UpgradesOfCar panel and return to the all-cars view. A clean compile is the main check that every reference was updated.